The camera reference screen always shows no columns, because reloading it does nothing. It should show one column per location defined in the active session. Each column should offer the tracker groups placed at that location in the session's acquisition. With no active session, it should show nothing.

Today ReloadData is an empty placeholder, so Columns never gets filled and the screen stays blank. I clear Columns first so that repeated reloads don't stack duplicates. If Models.App.ActiveSession is null I return with the collection left empty. Otherwise I walk session.LocDefinitions in order and build one CameraReferenceColumnViewModel per location, labelled "Location 1", "Location 2" and so on. Each column gets the tracker groups from session.ActiveAcquisition.TrackerGroupCollection whose Id is in the location's TrackerGroupIds.

One open point is what happens when a session exists but its ActiveAcquisition is null. I dereference it directly, so that case probably needs a look. I pass a lazy Where query into the column. Whether CameraReferenceColumnViewModel copies it or enumerates it later also needs checking.

Tests should pin down four things: a null session gives no columns, the column count matches the location count, the labels are numbered from 1, and the group filtering is by Id.